Callers that show a collection of errors outside any agenda context have to pass an explicit null agenda to the error-display wrapper. I'd like a simpler way to report an exception collection with just the session and login name. Separately, the file has a stale import of the old SWException namespace that should go.

Right now the wrapper's UserErrors for an ExceptionCollection needs session, loginName and Agenda. It hides the working windows via CekaciOkno.HideAllWorkingWindow, delegates to CYVETOError.UserErrors, and then restores the windows. Callers with no agenda have to write null at every call site. CYVETOError.UserErrors already handles a null agenda, probably through its title helper, so I don't need to touch the display path. The lightest fix is a three-argument overload that forwards null. That keeps the hide/show window behaviour in one place. Making Agenda an optional parameter is the other option, but it would change the existing signature that other code binds against.

I'm also dropping the using SWException line. Exceptions now seem to come from elsewhere, though I should confirm nothing in this file still uses that namespace. A test should check that the new overload behaves the same as passing a null agenda, with working windows hidden and then restored.